When the splash screen cannot load the stored user data in offline mode, the app should show its "Nismo uspjeli dohvatiti Vaše korisničke podatke…" message reliably and then send the user to the login screen. Today it may carry on with a partly loaded user instead of asking them to log in again.

Any exception in the splash's user-loading block, including a missing token on a fresh install, lands in the catch. The catch only shows a toast. By then `korisnik` may already hold a value that was assigned before the failure. The continuation chooses between the region screen, login and the rest based on that state, so a half-loaded user can push it somewhere other than login. The toast is also called directly with `Toast.MakeText(...).Show()`. This block probably runs off the UI thread, and a toast shown from a worker thread is unreliable or throws.

The simplest fix is to clear `korisnik` to null in the catch, so the continuation treats the user as absent and opens login. I prefer this to adding a separate failure flag that the continuation would also have to check. I also wrap the toast in `RunOnUiThread`. The order the comment describes, with the toast appearing before the next screen opens, should still hold, but it is worth confirming. A test should fail the offline user load and then assert that the toast text appears and that the app ends on the login activity.